The boolean math-option setters in the TextObjectModel wrapper, such as DispFracTeX, DispNaryGrow, DispDef and EnableRtl, each go through a throwaway local named l_int and then copy it into a second local, i, before calling SetMathProperty. The names say nothing and the extra copy hides what is passed. The same awkwardness appears in the neighbouring true/false property setters. I want these setters to read plainly, with a meaningful name for the value being sent, and with no change in what is written to the document.

Each boolean setter in this class follows the same pattern. It sets a local l_int to zero and, if value is true, sets it to a single-bit constant. That constant is 0x4, 0x8, 0x10, 0x80, 0x400, 0x800 or 0x1000, depending on the property. It then assigns l_int to a new local i and calls _parent.SetMathProperty with that same constant as the mask and i as the value. The getters shift the result of GetMathProperties right by the bit position and test the low bit, so the mask in each setter has to match the getter's shift. The existing comment on the first setter already says the mask and the value must move together.

Nothing here is broken in behaviour. The trouble is readability. l_int is an unclear name, and the i copy does nothing at all. Someone checking that the value bit matches the mask has to track two locals to see that the setter sends either zero or the mask itself. I plan to rename the local to bit and pass it straight to SetMathProperty. After that each setter says what it does: start at zero, take the property's bit when true, and send mask and bit together.

I could go further and compute the bit from a shift shared with the getter. I could also fold the setters into one helper that takes a bit position. Either would remove the repeated literals, but they would also change the structure. The comment says the shifting is done by hand, so I am keeping the hex literals and the explicit if in every setter. The comment stays true as written, and each mask is still easy to check against its getter's shift. I am leaving the enum-valued properties like DocEmptyArg, DocDiff and BrkBin alone.

The same cleanup belongs in the sibling wrapper for CanCopy, CanRedo and CanUndo. There the setter casts an int flag to tomConstants and straight back to int before calling SetProperty, and both getter and setter use a bare -1. In that file I will write the true value as (int)tomConstants.tomTrue, drop the round-trip cast, and keep the bitwise complement for false so that false still sends 0. This probably assumes tomTrue is -1, which the existing comment there implies, but I should confirm the enum value before relying on it.

Tests should pin the exact arguments to SetMathProperty for each boolean property. Setting it true must pass the property's constant as both mask and value. Setting it false must pass the constant as the mask and 0 as the value. A round trip through the getter should then return what was set. The CanCopy, CanRedo and CanUndo setters should still send -1 for true and 0 for false.